The stock-entry code on the waste (fire) exit page is hard to read. A single stock record fetched by code is held in a variable called `list`. The tax calculation uses opaque names like `tl_kc` and `hesaplanmis`. The date helper juggles `gecici` and `gecici2`. There are redundant `.ToString()` calls on values that are already strings, and a throwaway variable exists only to hold "ADET". I want these parts tidied so their intent is obvious to whoever maintains the page next. Every value the page shows, adds to its unit picker or computes must stay exactly the same.

Right now, when the user types a stock code, the page fetches a `VeriModel` from the barcode stock endpoint and stores it in a variable called `list`. It is one stock record, not a collection, so the name misleads anyone reading the code that fills `Entry_kodu`, `EntryStokAdi`, `Entry_Brm_Fiyat`, `stok_ad`, `vergi` and the `PckrBirim` picker. Both this path and the barcode path above it declare `stok_ismi_barcode` and set it to "ADET" just to pass it straight to `PckrBirim.Items.Add`. Nothing reads it afterwards, so the literal can go in directly. I'll rename the fetched record to `stok`, which matches the field names it feeds.

The tax method maps the `vergi` code to a percentage. It then parses `Entry_Brm_Fiyat.Text` into `tl_kc`, parses the rate into `tl_orani`, and stores the product over 100 in `hesaplanmis`. I'll rename these to `birim_fiyat`, `vergi_orani` and `satir_vergisi`, so the line reads as unit price times rate over 100. `vergi` is already a string, because every branch of the mapping ternary yields a string literal. That means `double.Parse(vergi)` behaves exactly like `double.Parse(vergi.ToString())`. The arithmetic, the `decimal.Parse` of the result and the addition into `toplamvergi` stay untouched.

In the line-total method, `katsayi_degeri` is parsed from `Entry_Miktar.Text`, so I'll call it `miktar`. The total itself is computed from `birim_miktar`, not from this parsed value, and I'm not changing that expression here. The parse still runs, so invalid quantity text still lands in the existing catch. Whether the total should use the typed quantity needs its own look, separate from this naming pass.

`Tarih` takes `ToShortDateString()`, calls `.ToString()` on it again, splits on a space, and then calls `.ToString()` once more before each `Replace`. All of those extra calls are no-ops on strings, so I'll drop them. I'll also rename `gecici`/`gecici2` to `bugun` and `tireli`, since one is today's date and the other is the dash-separated form. The branch logic stays as it is. The slash branch still assigns the fixed "18-07-2019" to `trh`, and the dot branch still rebuilds the date as year-month-day from the split. The fixed date in the slash branch looks wrong and deserves a separate look. This pass leaves it alone so the review stays about readability.

In the two methods that read from `App.Database.VerileriGetirAsync()`, `StokKodu` and `StokAdi` are coalesced with `""` and then passed through `.ToString()`. Since `?? ""` compiles against a string literal, these are probably string properties, and the trailing call adds nothing. I'll remove it. If `liste.FirstOrDefault()` returns null, the dereference still throws into the surrounding catch exactly as before. I'm not adding guards, because that would change behaviour.

Nothing outside this file refers to these locals, so nothing else needs to change. A useful check pins parity. Entering a code whose record has an empty or null `STOKBIRIM1AD` should still add "ADET" and select index 0. A record with a unit should add that unit. For a given price, each of the vergi codes 1 to 4 and any other code should add the same amount to `toplamvergi` as before. `Tarih` should produce the same `trh` for both dot- and slash-formatted culture dates.